In the NPC wander logic, the variable that holds the random direction pick is called `truesituation`. The name says nothing about what it holds, and it makes the left/right/up/down fall-through harder to follow than it should be. Rename it so the code reads clearly as choosing and advancing a wander direction. Wandering behaviour must stay exactly as it is. This is a readability cleanup alongside similar renames elsewhere in the project.

Right now the NPC picks `truesituation = Random.Range(0, 4)`. It then goes through four sequential if-blocks for left, right, up and down. A blocked direction, caused by an obstacle or by reaching the plus or minus wander limit, increments the value so the next block tries its direction. A final check skips the step when the value reaches 4. The logic itself is fine. Only the name hides the intent. It reads like a boolean or a state flag rather than "which direction I'm trying to wander in." I'll rename it to `wanderChoice` everywhere it appears in this method: the declaration, the four equality checks, the four increments and the `!= 4` guard.

I'm not restructuring this into a switch or a loop, even though the fall-through pattern suggests one. The sequential ifs are what make the increment-and-retry behaviour work. A switch would change the control flow and risk changing which directions get tried. The aim is a pure rename with the same order, bounds and side effects on `horizontalDistance`, `verticalDistance` and `direction`. The name is local to the method, so nothing outside depends on it. A quick compile would confirm no stale reference remains. Any existing test of wandering, such as a blocked-left NPC still trying right, or no step when all four directions are blocked, should pass unchanged.